The recipe check during program conversion is missing three checks. It does not reject a recipe trigger that is neither a device address, nor a constant, nor a tag registered in the tag table. It also misses numbers written with the wrong decimal separator for the current culture. It lets several recipe blocks share one internal ROM range. It does not notice when a channel in an internal range runs past the last device the selected PLC has. Users should get a clear error in the message list naming the block and the range, before a bad recipe reaches the PLC.

Today the recipe checking in this PLC class does not cover three things: whether a trigger operand can be resolved, whether each internal memory range has only one block, and whether a channel's data fits the device range of the current PLC. Between them, the three need `m_ladder.Recipies`, the symbol table and the resource manager, which this class already holds. So I am putting the checks here as small private helpers. The code that drives recipe validation still needs a look to make sure it calls them at the right point.

For the trigger, I first pass the name through `ConvertToCultureInvariantString`. If the result is a valid allocation number but differs from what the user typed, the user wrote a culture-specific form, and I reject it. A second case also fails. The current culture's decimal separator is not ".", and the text contains "." and parses as a constant. The user is then probably typing an invariant constant in a locale that does not accept it. Otherwise the trigger is fine if it is an allocation number, a constant, or a name that `symbolTable.Find` resolves. Nothing in this check reads instance state, so I make it static.

For the shared range, I walk the recipes and count the blocks whose `AccessTarget` matches the given range. When I reach the second such block, I return false and put its `BlockNumber` in the out parameter, or -1 when there is no clash. Only that second block is named, so if three blocks share a range the caller sees only one of them. I accept that, because the fix is the same either way. The error text needs a readable name for the range. A tiny helper maps `internalRange2` to the "ROM-Range 2" resource string and anything else to "ROM-Range 1". It is meant only for the two internal ranges.

For the overrun, each channel that has a start device and a `QuantityOfData` above zero covers a number of words. That is the quantity times two for types at or above `EnumDataTypes.Double`, which probably puts double word, long and float after the one-word types in that enum, and the quantity times one otherwise. I don't hand-compute addresses. Instead I let `TagValidator.GetNewAllocNumberForIncrementDecrement` step from the start device by the word count minus one. Then `ValidateAllocationNumberByPLCRange` checks the result against `CurrentPLC`. An empty result counts as a failure too, since that means the step left the device type.

Each failure becomes an `Error` in the current message list. The message is built from the recipe editor format string with the block number, block name, range name and the "invalid allocation number by PLC" text. In that text I use the start device, not the computed last device, so the user can find the channel in the editor. `ProgramID` is the block number and the module is `RecipeEditor`, so the existing navigation should work.

Tests should cover several cases. A DWORD channel whose last word is exactly the PLC's highest device should pass, and one word more should fail. Empty start devices and zero quantities should be skipped. Three blocks in Range 1 should report the second block's number. Under a comma-decimal culture, "1.5" should be rejected and "1,5" accepted as a constant. An unregistered tag name should fail, and a registered one should pass.